The test suite reaches into other test classes for shared setup. Menu and launcher tests borrow a call recorder from ServiceStartTests, and factory helpers are made public only so that neighbouring classes can use them. The same "start sample and wait for Ready" routine is copied across files, and some assertions are duplicated. Shared test setup should live in one common place, with each class owning only its private helpers, so that tests stay independent and easier to maintain.

Right now MenuTests.Menu() is public static, and the startup-help test gets its recorder from ServiceStartTests.Calls(). LauncherTests, DataTests and CameraTests do the same. DataTests and CameraTests each also keep their own copy of a routine that does BuildService on the sample folder and Until OnReady, and CameraTests' copy also does Fresh. That coupling is the problem: changing ServiceStartTests or CameraTests.Ready can break unrelated classes. I want the recorder and the sample-start routine on World (World.Calls, World.Sample, World.Start, World.Ready), since World already holds Fresh, Until, Frames and Click. Then Menu() can become private. I'm also tidying a misindented [Fact] attribute.

I'm dropping the priority assertion from the menu test. It probably repeats something checked elsewhere, and I should confirm that before removing it. Every remaining caller of ServiceStartTests.Calls has to be redirected, and anything outside these files that uses Menu() or the launcher helpers will break once they go private, so I need to search for those callers. The tests themselves should keep pinning the same behaviour: OnReady arrives after the startup-help run, and the help shows and then closes.